The launcher needs to bring the game folder up to date from the site before play, and that includes replacing its own executable. When an update fails, the main button should let the player retry, and clicking it in that state must never start the game.

Right now `Jogar` finds the game executable through `ExeDoJogo` and returns early only when there is no executable or when `btn` is disabled, which covers the time an update is running. I am about to make the main button become a retry button after a failed update. That button is still enabled, and probably still wired to `Jogar`. So as things stand a retry click would save the options and launch a game that is out of date. I will add a third guard: return unless `btn.Text` is "JOGAR". That text is what the button shows when play is allowed, and `TentarDeNovo` handles the retry click. Checking the label is the least intrusive choice. The other route is to unhook and rehook click handlers, which touches more code.

The new updater and its tests need to refer to `NOME_LAUNCHER`, because the launcher can replace its own file and has to know that name. So I will make the constant internal. Tests should cover a few things. The launcher file gets replaced and the caller is asked to reopen. The old copy is moved aside rather than lost. When the site cannot be reached, the result is an error.